WireRefereeBox's per-tick update method is spelled UpdateConectionStatus, with "Connection" missing an "n". The typo is part of a public API called from the game loop and from tests. Rename it to the correct spelling, UpdateConnectionStatus, so the name reads correctly and is easy to find by search.

WireRefereeBox exposes a public static UpdateConectionStatus. It returns early when bConnected is false. Otherwise it checks the gate distances and raises state 1 or state 2. The misspelling also shows up in the class's doc comment, in the control form's game loop (called when the referee box type is Wire), and in this test file, both in the tick lambda that swallows NullReferenceException and in the direct call after the unplug check. I am doing a straight rename rather than keeping the old name as an obsolete forwarder. The class is static and internal to this solution, so I can probably update every caller in one go. I still need to search the whole project for any other reference.

Nothing in the behavior changes, so the tests only need their call sites renamed. They should still pin down the same things: an end gate passed before the start gate does nothing, and after COM10 unplugs the end gate is no longer registered while the start gate still is.